The lock-screen form is named `Processiong`, a misspelling that spreads to the shared dialog field, its accessor, and method signatures. The controller's `EndlockScreen` is also cased unlike its `StartLockScreen` sibling. The names should read correctly and consistently so the lock-screen code is easier to find and maintain.

The window class exposes `StartLockScreen`, `EndLockScreen` and `LockScreenWaitToProcessing`, all taking a `Processiong`. That is the form in EvroLor.Components.Utilities. ComponentsController keeps one shared instance in the static lazy field `PROCESSIONG_LOCK_DIALOG`, behind `ProcessiongLockDialog`, so start and end act on the same object. The controller's release method is spelled `EndlockScreen`, while the window's is `EndLockScreen`, and the request wizard calls the odd-cased one in its finally block. I will rename the type to `Processing` everywhere and rename the field and property to match. I will fix `EndlockScreen` to `EndLockScreen` and update its caller. Behaviour stays the same: the visibility check, the single shared dialog, and release only when `isWaiting` is true.

The renamed files need care. The designer half uses `typeof(Processiong)` for its ComponentResourceManager and sets `Name` to the old string. The .resx probably has to move with the class, or resources will not load. The test setup resets the dialog by reflecting on the field name as a string, so it fails at run time, not at compile time, unless it is updated. The existing test that the lock screen shows only once at a time should still pass with the new type. It is the check that this rename changes names and not behaviour.